The method in MenuScene that builds the skin menu fills each character's skin list and its active and deactive sprite lists by hand. That is nine nearly identical three-line blocks, one each for Scuby, Foxy, Bristle, Toar, Cupcake, Gerk, Kudo, Ejder and Tusk. It is long and repetitive, and a copy-paste slip could give one character another's lists without anyone noticing. I want this setup driven by the list of character names, so that adding or reordering a character is a single, visible edit. SkinManager must end up with exactly the same lists as today.

Right now the builder calls SkinList(go, name, out active, out deactive) nine times, with a hard-coded name string each time. After each call it assigns the result to the matching SkinManager fields: Skins, then SkinsActive, then SkinsDeactive. The first call declares active and deactive with out var, and the other eight reuse them. This works, but the only thing tying the "Foxy" string to the Foxy fields is that they sit next to each other. Nothing stops someone from pasting a block and forgetting to change one field name.

The name strings should come from one place: the Characters array, which the loop reads and indexes. Its length, order and contents still need a check. The field assignments cannot come from a string, because SkinManager exposes a separate named property for each character. Reflection over property names would work, but it is fragile on this kind of wrapped type and hides mistakes until runtime. A switch on the name would just move the repetition somewhere else. So I plan to keep a static readonly array of small setter delegates, SetSkinLists. Each delegate takes the SkinManager, the GameObject list and the two Sprite lists, and writes one character's three fields. The builder then loops over Characters, calls SkinList with Characters[i], and passes the results to SetSkinLists[i]. The field names stay checked by the compiler, and the per-character code shrinks to one line each.

The weak point is the coupling by position. SetSkinLists[i] has to correspond to Characters[i]. I will order the delegates Scuby, Foxy, Bristle, Toar, Cupcake, Gerk, Kudo, Ejder, Tusk, which matches the old sequence. The summary comment will also state that the order follows Characters. If Characters is in a different order, every character gets the wrong lists, and that is a silent bug. If Characters has more than nine entries, SetSkinLists[i] throws an index error while the menu is being built. If it has fewer, the remaining characters keep their lists unset. I need to confirm that Characters holds exactly these nine names in this order. It probably drives the model loop just above as well, so any change there affects both.

Because out var now sits inside the loop body, each iteration gets fresh active and deactive variables instead of reusing the same two. That makes no difference, since the old code overwrote them on every call anyway. Each delegate still receives its own SkinList results, so nothing is shared between characters that was not shared before. The later code in the same method keeps the same order. It sets source, adds the Animator, sets cam and wires leftButton to ChangeSkinLeft, all after every list is assigned, just as before.

A type detail: the delegate uses System.Action with four type parameters, spelled with full names, because the lists are the Il2CppSystem generic List types. Writing it out as a field type is verbose but unambiguous next to the System and Il2CppSystem namespaces. Since the array is a static initializer, it is built once, not on every menu build.

A test should build the skin menu and check, for each of the nine characters, that the Skins, SkinsActive and SkinsDeactive fields are non-null. Each should hold the same objects SkinList returns for that character's name. It is enough to check that, say, FoxySkins comes from the Foxy children and not from a neighbour's. A second check should compare the length of Characters with the length of SetSkinLists, so that adding a name without a setter fails right away instead of surfacing as a runtime index error.